Several small location and option dialogs each carry their own copy of the same setup. That setup makes the form a fixed, centred, non-resizable dialog, wires the OK and Cancel buttons to Enter and Escape, and lays out the radio buttons in a stacked column. This includes the product dose location dialog and its stripper, energy recovery, turbocharger and EDI siblings. The copies are easy to let drift apart, and adding a new dialog means pasting them again. I want these dialogs to share one definition of that behaviour and layout, and the user should see no difference in how they look or act.

Today this dose-location form builds seven radio buttons through a private static Option helper. The helper sets Name, Text, Tag (the stream constant from StreamsHelper), AutoSize, and a Location of x 16 and y 22 plus 26 times the position. The stripper form has an identical private helper. The energy recovery, turbocharger and EDI forms don't use a helper at all. They construct RadioButtons by hand and set Text, AutoSize and Locations of 22, 48 and 74 one by one, which are the same 26-pixel steps. Every one of these forms then repeats the same chrome: FormBorderStyle.FixedDialog, CenterParent, no maximize or minimize box, AcceptButton set to btnOK, CancelButton set to btnCancel, and btnCancel.DialogResult set to Cancel.

The cause is copy-paste across the dialogs. I'll pull both pieces into one shared static class, FixedDialog. It gets an Option method like the existing helper plus an Apply method that takes the form, the OK button and the Cancel button. I could have kept a helper per form and only shared the chrome, or introduced a common base Form class. A base class would force every dialog's inheritance to change, though, and these forms build their controls in their own InitializeComponent anyway. A static helper called from that method is the smaller move. The Tag parameter has to accept null, because the energy recovery, turbocharger and EDI dialogs never set Tag. Presumably it becomes object, and I need to check that their OK handlers don't start reading Tag.

Apply must set the Cancel button's DialogResult itself, since I'm dropping that assignment from each form. If it doesn't, Escape and the Cancel button would stop closing the dialog. I also have to keep the call where it is now: after ClientSize and before the controls are added, so sizing and layout order are unchanged. The hand-built radio buttons gain Names they didn't have before. That's harmless, but any code that looks controls up by name should still be checked. Other dialogs with the same pattern probably exist and should be converted the same way.

A test should open each converted dialog and assert the same things. The border style is FixedDialog, it starts at CenterParent, and both boxes are off. AcceptButton and CancelButton are the given buttons, and the Cancel button's DialogResult is Cancel. Each option sits at 16, 22 + 26·n and keeps its Text and Tag. For this form that means the seven stream constants in positions 0 through 6.